The triangle-intersection code in the Yargis namespace uses throwaway local names. The closest-hit ray search calls its per-triangle result `info2`. The frustum and bounding-box edge tests reuse a nullable float named `n` for each edge's intersection distance. Readers have to trace each use to learn what these values mean, and `info2` hints at an `info1` that does not exist. I want these locals renamed so that each name says what it holds. This is a readability cleanup only: results, control flow and return values must stay exactly as they are.

Right now the ray method loops over `Triangles`, calls `Intersects(ref ray)` on each one, and stores the result in `info2`. When that result is non-null and its `Distance` is below the running `dist`, the loop copies `Distance`, `Face` and `Point` into `dist`, `hit` and `point`. The frustum method and the box method each build three edge rays, `P0P1`, `P1P2` and `P0P2`, with `NormalizeSafelyAndLength`, which gives back each edge's length. Each method then assigns a nullable float `n` from `frustum.Intersects` or `box.Intersects` for one edge at a time. A value counts only when `n.HasValue` and `n.Value` is at most that edge's length. On a match, the frustum path returns true and the box path returns `n.Value`. Nothing here is broken, but `n` and `info2` tell the reader nothing, and the meaning lives only in the comment about infinite rays.

I'll rename `info2` to `triangleHit`, since it is the hit record for one triangle. I'll rename `n` to `hitDistance`, since it is the distance along the edge ray to the first intersection. I thought about giving each edge its own variable, or folding the three checks into a loop or helper. Both would be a structural change, though, and the task is purely naming, so I'll keep one reused variable and the three separate checks. Keeping the structure also leaves the early-return order alone: P0P1, then P1P2, then P0P2. That order matters for the box method, because it returns the first qualifying distance rather than the smallest one.

The edge cases stay untouched. The comparisons stay `<` for `dist` and `<=` for the edge lengths. `dist` still starts from whatever value the code sets before the loop, and the comment that follows relies on it dropping below MaxValue only after a hit. Null results still get skipped. The renames are local to each method, so no callers or other files need updating. I still need to check that no `hitDistance` or `triangleHit` already exists in those scopes, such as a parameter or field that the new local would shadow or clash with.

Since behaviour does not change, a test only needs to confirm that nothing moved. A ray through two overlapping triangles should still report the nearer face, point and distance. A triangle whose edge rays reach the frustum or box only past the edge's length should still report no hit. For the box, a case where several edges intersect should still return the distance from the first edge checked, in the P0P1, P1P2, P0P2 order, not the smallest one.